The mail-merge setup that fills the credit card holder and CVV fields carries redundant casts to object. This noise makes the code harder to read. I want it removed, matching the cleanup elsewhere in the project, with identical merge output.

The method builds a mergeStruct for each field. For CreditCardHolder and CreditCardCVV it sets valueObject with a conditional: an empty string when pContact.CCardHolderName or pContact.CCardCVVCode is null, and otherwise the value cast to object. valueObject already takes an object, so the cast only changes the conditional's type from the property's type to object. If these properties are strings, which they probably are, both branches already share the type string. The cast then does nothing except hide what is stored.

I will drop the cast and leave the null check and the empty-string fallback alone, so null still becomes "" and non-null values pass through unchanged. One thing to confirm first is the declared type of both properties. If either is not a string, the two branches have no common type and the cast is needed for the code to compile. A merge test should check both the null case, which gives an empty field, and a populated holder name and CVV, which appear verbatim.